The desktop startup tests check services and environment detection, but nothing checks that the main window, as built on Linux/X11, actually shows the application menu or that its entries do anything. A regression could drop the menu, show an update check where updates aren't supported, or break the Keyboard Shortcuts entry, and nothing would catch it. I want a test that builds the real main window on the X11 platform and confirms three things. The File and Help menus are present, with Quit under File. No update check is offered. Choosing Keyboard Shortcuts opens its dialog.

The startup tests today construct services and poke at environment variables such as APPIMAGE, but they never create a window. The menu on X11 is attached to the main window by X11MainWindowPlatform.AttachMenu rather than by the native OS, so it is ordinary Avalonia content. That means it can be inspected in a headless session. I can build a MainViewModel with a UserPreferencesService pointed at the test's SettingsPath, put it on a MainWindow, attach the menu, show the window, and walk the visual tree to find the single Menu.

Headers are localized strings, so I shouldn't assert on English text. I'll map each header back to the resource key it came from by comparing it with LocalizationService.Current.GetString for a small fixed set of keys. If nothing matches, the header itself is returned, so a failure message still shows something readable. Then I can assert that the roots are exactly Menu.File and Menu.Help, that Quit sits under File, and that CheckForUpdates is absent from Help. The absence of the update entry should track the view model: CheckForUpdatesCommand is probably null when updates aren't supported in this environment, so I assert that too rather than only the visual absence. I'll also confirm the NavigationPage's stack holds just the HomeView, so the window really started on its home screen.

For the command, I execute the Keyboard Shortcuts item's command directly instead of simulating clicks. Opening the dialog is likely async, so I give it a short delay and then drain the dispatcher with RunJobs before asserting that exactly one KeyboardShortcutsDialog is among the window's owned windows. Afterwards I close the dialog and the window so the shared headless session stays clean for other tests.

Everything must run on the UI thread, so the test body goes through HeadlessUnitTestSession.GetOrStartForAssembly(...).Dispatch. That needs the Avalonia headless, controls, threading and visual-tree namespaces plus Core.ViewModels and Core.Views. Any headless application setup the session requires still needs a look.